The credits screen script is hard to follow because several local variables have generic names such as `num`, `text` and `text2`. Readers cannot tell at a glance which one counts unlocked achievements, which counts hitchhikes, which holds the minutes or seconds of the completion time, which tracks elapsed time between background cards, or which holds the interact-button label in the hint. The wanted outcome is clearer local names and no needless casts. Credits behaviour, the logged completion time, the hint text and the background card timing must all stay exactly as they are.

The credits script works, but its locals carry placeholder names that say nothing about their purpose. In `ShowAchievements`, `num` goes up once for each of the 25 `achievementN` flags that is set. The completion-time block builds `text` and `text2` from `score / 60f` floored and `score % 60f`, both formatted "00", and logs them as "COMPLETION TIME mm:ss". The credits setup has a second `num` that counts the set `hitch1` to `hitch6` flags. `UpdateHint` fills `text` with "Enter", a `_Circle` sprite tag for WIIU or a `_Cross` sprite tag otherwise, then puts it in place of `[xxx]`. The background loop keeps a float `num` that starts at 12, grows by `Time.deltaTime`, and resets to 0 once it passes `frequencyT` (18). Reusing `num` for three unrelated things across methods is the main problem for a reader.

I am only renaming, method by method: `unlockedAchievements`, `minutes` and `seconds`, `hitchCount`, `interactControl`, and `elapsed`. Each name describes what the value is, not its type. I also drop the explicit `(Texture)` cast on `cards[index]` in the `SetTexture` call. That is only correct if the element type of `cards` is already `Texture` or a subclass. I need to check the field's declaration, because with a looser type such as `Object` the call would stop compiling or pick a different overload. I am deliberately not restructuring any of the logic, such as turning the time split into a `TimeSpan`. The goal is readability without any risk to behaviour.

Each rename has to hit every use of the old name inside its method and nothing outside it. Code after the lines I am touching may still read `num` or `text`, for example wherever the achievement or hitch count is consumed. Those reads need the new name too, and the compiler will flag any I miss. The hitch count in particular may never be read after the loop. I should look at whether anything uses it, but removing it is a separate decision from this rename. I also need to make sure the new names do not collide with fields on the class. A field named `elapsed`, `minutes` or `seconds` would be silently shadowed and make later edits confusing. The string literals stay byte-for-byte the same, so save keys, the `[xxx]` placeholder and the sprite names are unaffected.

Most edge cases carry over unchanged because the expressions stay the same. The 25-iteration achievement loop still indexes `achievementsObj` and still assumes at least 25 entries. The background timer still starts at 12, so the first card still appears after about 6 seconds. The debug time override still feeds `score` before it is formatted.

A test should confirm nothing changed. With the debug time set to 754, the log should still read "COMPLETION TIME 12:34". The hint for KEYBOARD, WIIU and another platform should produce the same three substitutions. The achievement objects toggled on should match the set flags, and the card fade should still start at the same moments. A clean compile also confirms that `cards[index]` satisfies the `Texture` parameter without the cast.